On Linux, the directory picker hangs or takes far too long when it opens. The root there holds tens of thousands of folders, and symbolic links that point back to parent folders send the tree walk round in an endless loop. The picker should open in reasonable time and still show those linked folders as entries.

Today the picker builds `rootNode` for "\\" and adds it to `treDirectory` before calling `BuildDirectoryTree`. Every child node is then inserted into a live tree, which is slow per node, and a Linux root yields a huge number of them. I'll move the add until after the build. The tree stays empty anyway when the root doesn't exist, so putting the add inside the `Exists` branch keeps that behaviour. I need to check that the preselection code which follows still finds the node once it is attached.

The second cause is in `BuildDirectoryTree`. It recurses into anything `DirectoryInfo.Exists` reports as existing, and a link to a parent loops without end. I'll skip walking any directory that carries `FileAttributes.ReparsePoint`. The link still gets its own node, because the parent lists it, but its children are never read. Tracking visited paths would be the other way, but it costs more and still walks duplicate subtrees. The attribute check is cheap, and on Windows it also stops junctions from cycling. A test should point the picker at a folder holding a link to its parent and confirm it returns with that link as a leaf.